The AccountState enum member for the default account look is being renamed from Normal to Regular. Code such as AccountDetailContainerActivity still refers to AccountState.Normal. Its field initializer and its background switch need to use the new name so the project builds and the blue gradient still appears for ordinary accounts.

AccountDetailContainerActivity starts its _state field at AccountState.Normal. When it applies the background, it switches on _state, and the Normal case picks Resource.Drawable.gradient_blue_menu. Other cases such as PositivePay pick other drawables. The enum this activity uses no longer has a Normal member, which matches the other renames in the same effort (Debit/Credit becoming Asset/Liability, and the list search states becoming RESULTS/DEFAULT/EMPTY). Only the name changes, so the starting value and the drawable chosen for that state should stay exactly as they are. I only need to replace both uses with AccountState.Regular.

Keeping a Normal alias on the enum would avoid touching this file, but it would leave two names for one state. The setter's documented behaviour stays as it is: every assignment reapplies the background and raises AccountStateChanged. Other places in the project that use AccountState.Normal probably need the same rename, so I should search the project for any that remain. A test should check that a new container starts in Regular and shows the blue gradient.